Every time a configuration property is added at runtime, the code looks up Mono's internal PropertyInformationCollection "Add" method by reflection all over again. The result never changes for the life of the process. That is wasted work on a path that can run many times. The lookup should happen once and be reused, and behaviour on Mono and on the .NET Framework should stay the same.

RegisterPropertyInformation calls typeof(PropertyInformationCollection).GetMethod("Add", NonPublic | Instance, …) on every call. It does this with a specific PropertyInformation parameter signature. If the result is null, as on the .NET Framework, it returns early. Otherwise, after finding the element's property information collection, it invokes the method with a PropertyInformation built through Activator.CreateInstance. The MethodInfo depends only on the runtime, not on the instance or the property, so resolving it each time is pure overhead.

I'll hoist it into a private static readonly MethodInfo field initialised with the same GetMethod arguments, and keep the null check in the method so the .NET Framework path still does nothing. I could also cache the PropertyInformation constructor, but I'll leave the Activator.CreateInstance call alone for this change and keep it small. A static initialiser that returns null cannot throw here, so type initialisation is not at risk. A test should confirm two things. On Mono, a property added after ElementInformation has been read can still be read and written. On the .NET Framework, adding one is still a harmless no-op.